The debug menu's add and sub methods have empty bodies. Registering an entry does nothing, and removing one does nothing either, so no debug items ever appear and none can be taken away. Adding a detail under a top name should create that top entry if it is missing, or extend it if it exists. Removing a detail should drop it, drop any top entry it leaves empty, and leave the menu's navigation in a sane state.

Right now clskDebugMenu keeps two parallel collections. m_List_top holds the top names, and m_TopMenuList holds the clskTopMenu objects. Both add and sub are empty stubs. For add, I look up rcTopNameI in m_List_top. If it is missing, I append the name and a new clskTopMenu built from the top name, the detail name and the delegate. If it is present, I call addDetailName on the matching entry. Using the index from the string list keeps the two lists in step. Because of that, I don't need to search the menu objects by name.

For sub, an unknown top name simply returns. Otherwise I RemoveAll details whose cName matches. If getDetailCount drops to zero, I remove the entry at that index from both lists. After a removal, any stored cursor could point past the end or at the wrong item. So I reset the top, detail, old-detail, update and delegate cursors to -1 and the delegate cursor count to 0. I don't try to adjust them, since that is error-prone. I'm resetting even when nothing actually matched, which is harmless. Tests should check that add groups details under their existing top name and that the pad reaches the chosen detail's delegate. They should also check that sub removes an emptied top entry and that the cursors end up reset.